When a StatisticKPICollection goes to the client, only the Previous KPIs come through. The Selected KPIs never arrive, so the client cannot show the currently chosen period. Both halves should reach the client in the serialized output.

Today StatisticKPICollection exposes Previous as a public property. Selected is a private property over the same kind of backing field, and its doc comment says outright that only Previous is reachable from outside the class. System.Text.Json serializes only public properties, so the payload carries a Previous array and has no Selected key at all. The selected KPIs are silently dropped on the way to the client.

I could add a JsonInclude attribute or write a custom converter. But Selected is plainly meant to be read by callers, and making it public like Previous is the simplest fix. It also makes the misleading comment obsolete, so it goes.

The test should serialize a collection with one KPI in Selected and an empty Previous list. It should then assert that Selected[0].Name comes out as "Sales" and that Previous is present with length zero, so an empty list still appears as an array.

Anything that relied on Selected being hidden probably deserves a quick look, but nothing suggests such a caller exists.